The luck-box progress views and their mediator have every method name prefixed with `Prog_`. Examples are `Prog_InitSet`, `Prog_UpdateProcess`, `Prog_SetNextValue`, `Prog_PressBtnBoxEvent` and `Prog_GetCountObj`. The prefix adds nothing and makes the code harder to read and search. It also differs from neighbouring methods such as `InitReward` that have no prefix. I want the prefix dropped across the luck-box code: in the base views, the per-game subclasses, the mediator and the texture-manager lookups. Behaviour must stay exactly the same. Only the names change.

In this subclass, the constructor wires the button press to `Prog_PressBtnBoxEvent` and locates the progress bar, labels and effect box. It then pre-creates ten count labels through `Prog_CreateCounts` and calls `Prog_InitSet`. `Prog_GetCountObj` returns the first inactive pooled label, or clones a new one with `Prog_Create`. `Prog_UpdateProcess` starts the "+n" coroutine when the computed increase is positive, then sets the slider. `Prog_SetNextValue` either resets or accumulates `nextValue` and then refreshes. None of that logic needs to change. The only problem is the `Prog_` prefix on every member.

Several of these methods are overrides: `Prog_InitSet`, `Prog_UpdateProcess` and `Prog_SetNextValue`. The handler `Prog_PressBtnBoxEvent` probably lives in the base view as well. That means I can't rename this file alone. The base class declarations have to become `InitSet`, `UpdateProcess`, `SetNextValue`, `PressBtnBoxEvent` and `SetPreValue` at the same moment, or the `override` keywords stop compiling. The sibling subclass for the other game keeps the same label pool but plays no "+n" animation in its update; it overrides `InitSet` and `UpdateProcess`, so it moves in step. The mediator subscribes `Prog_LoadFinish`, `Prog_PressBtnBox` and `Prog_PlayBoxEffectFinish` and calls `Prog_Show` and `base.Prog_Init`, so it has to change too. The texture manager's `Prog_GetCurTextureByName` is called from the base view, so that rename has to reach every caller. Any other caller I haven't checked still needs a search before I'm done.

I'm doing a plain, consistent rename rather than keeping the old names as forwarding wrappers. Wrappers would leave two names for each operation and invite new code to use the wrong one. Everything involved is internal to this namespace. The private helpers `Prog_CreateCounts`, `Prog_Create` and `Prog_GetCountObj` become `CreateCounts`, `Create` and `GetCountObj` with no other edits.

There are two collision risks to check. First, `Create` and `Init` are common names, so I need to confirm that no base class already has a member called `Create` with a different signature, which would hide it or make the call ambiguous. Second, `Show` on the view must not clash with an existing `Show` member. The delegate subscriptions in the mediator's `Init` and the unsubscriptions in `OnRemove` must name the same renamed methods. If only one side changes, the old view keeps calling into the mediator after removal. Comments that mention the old names, such as the notes pointing to `Prog_GetCountObj` and `Prog_UpdateRward`, should be updated so they don't point at names that no longer exist.

The behaviour that must survive is unchanged. Ten labels are pre-created, and the pool grows only when all of them are active. A label is hidden after the clip's wait and becomes reusable. Passing 0 to `SetNextValue` resets the pending value, and any other value adds to it. The coroutine is started only when the increase is above zero.

For verification, the project must compile with no leftover `Prog_` references. Reflection or string-based lookups by method name could break silently, so I'll search for those too. A test should open the luck box in each game type, press the button, and push several `SetNextValue` deltas. It should then check that the slider value and the "+n" labels match what they were before the rename, and that removing the mediator detaches all three events.